When I choose a window, door or building element in the element list and click to edit it, the editor opens and loads my choice only if it was closed. If that editor is already open, it just comes to the front and keeps showing whatever it had before. This happens at least under Mono, where bringing an open form forward does not raise its Activated event. Choosing an item from the list should load it into the editor every time, whether the editor is open or closed.

In both places where the list hands off a choice (the double-click path and the edit-button path), the code sets the matching AppMgr flag (blnPencereListesindenSec, blnKapiListesindenSec or the building-element one) and then opens the editor. If the form doesn't exist yet it is created and shown. Otherwise it only calls Activate(). The loading happens in frmPencere.listedenYukle, frmKapi.listedenYukle and frmYapiElemanlari_Activated, and each of these probably depends on Activated firing. Under Mono without a window manager, Activate() on a form that is already open raises no Activated event. The flag stays set, and the choice is never loaded.

I'll call the loader directly right after Activate() in the else branch. That means making listedenYukle Friend in frmPencere and frmKapi, and making frmYapiElemanlari_Activated Friend. Each loader checks its flag and clears it, so if a real Activated also fires on Windows, the second call does nothing. That keeps a double run harmless. I'll use the same approach in frmKullaniciYapiBileseni, which calls Owner.Activate() and expects the owner's Activated handler to pick up the user layer. The test helper that invoked OnActivated through reflection can then go away.

The test should fill in an element, close the editor, edit it from the list, and check its layers and U value. Then it should pick a different item while the editor is still open and check that the new data appears. Test cleanup needs to dispose AppMgr.frmYapiElemanlari and reset blnYapiListesindenSec, so that a leftover choice can't leak into the next test.